The test harness's frame stepping is unreliable. When a frame is slow, as it often is on a software renderer like llvmpipe, MonoGame runs several updates in one frame to catch up on real time. Tests that count frames to reach a game state then drift. Each stepped frame should be exactly one update. Tests also need a cheaper way to skip through long waits.

Today Frames(n) just calls Program.game.RunOneFrame() n times, and the run-until helper does the same until its condition holds. RunOneFrame goes through MonoGame's Tick. Tick measures real elapsed time against TargetElapsedTime and, when behind, performs several Update calls before drawing. On a slow renderer that makes the number of updates per frame depend on wall-clock speed. Tests that count exact frames, such as the logo lasting a set number of frames or waiting out a stage's start picture, can't rely on that.

I can't change Tick, so before each frame I'll set Game's private fields by reflection. _gameTimer gets a fresh, unstarted Stopwatch so no real time passes, _previousTicks goes to 0, and _accumulatedElapsedTime becomes exactly one TargetElapsedTime. Tick then sees one step due and does one update. These field names probably need checking against the MonoGame version in use. Both the Frames loop and the run-until loop need this. I'll also add an optional draw flag to Frames that calls SuppressDraw, so long skips avoid the slow draw. The new screen and render tests use Frames(179, false) then Frames(1), which pins down the exact frame counts.